The movement screen is split across two separate forms that do overlapping jobs. Users want a single movement editor that offers all of it together: lines, payments, detail lines, receipt rows, card-terminal requests, header info, Digipay and the bundle items. Grid colouring, copying selected cells and button enabling must keep working as they do now. One editor saves switching windows and keeps every view of a movement in one place.

Today PMain has its own public constructor. It calls InitializeComponent and attaches the same style and key handlers to every grid view. The class also owns a private dataSet and private helpers: GetSelectedCellsText, which joins selected cells with one separator and rows with another; OnRowCellStyle, which colours cells through the sender view; and UpdateButtonStates, which treats a negative focused handle as no row. Another declaration of the same class is about to supply the shared constructor, the dataSet and its own members under these same names. C# will not accept two declarations of any of them.

I remove the duplicate dataSet so this part uses the shared one. I turn the constructor into a private method, PMain_CtorB, that the shared constructor can call. I rename the three helpers with a _B suffix instead of deleting them, because they may not match the other set's versions. Merging their bodies would risk changing how colours or copied text come out. Every handler hookup and call site in this part has to move to the new names. I still need to check whether the shared constructor also calls InitializeComponent, because controls would then be built twice. A test should check that the form constructs once, that cell colouring is unchanged, that the copied text format is unchanged including the empty-selection case, and that with no focused row only SecondExportButton stays enabled.